The import catch blocks in the PostgreSQL operator import code cast `reader` to `IXmlLineInfo` when they build an `ImportException`. The cast is redundant and analyzers flag it. I want it gone from every such handler so the code reads cleanly and warnings drop. Error reporting must behave exactly as it does now.

Each catch block in this file does the same thing. When importing profile privileges or the profiles created by prepare transaction fails, it takes `reader` as an `IXmlLineInfo` and throws an `ImportException` with the entity type and the failing element. The explicit cast there adds nothing, because `reader`'s declared type probably already implements `IXmlLineInfo`. If it does, a plain assignment converts implicitly, and the explicit cast only adds noise and a redundancy warning. The same pattern appears in the sibling importers for operator privileges, operators and script-restricted profiles, so I am changing all of them together rather than leaving the code inconsistent.

One thing needs checking. This only compiles if the static type of `reader` in each method implements the interface. If any method declares it as a base `XmlReader`, the cast is doing real work there and must stay. The change does not alter behaviour, so a test only needs to show that an import failure still reports the same element and line position.